Two image helpers, Centrar_Picturebox and f_strZoom, take the container argument with no declared type. That is the only untyped parameter declaration in this image code, and the compiler reports an implicit-Object warning for each. The wanted outcome is an explicit declaration with centring and zoom working exactly as today.

Today both helpers leave xContenedor untyped, so it is implicitly Object. Centrar_Picturebox reads xContenedor.Height through late binding and sets Top to (xContenedor.Height - .Height) \ 2, which can be negative when the picture is larger than the container. f_strZoom sizes the picture by Escala and centres it the same way. Neither needs new logic. The problem is only the missing As clause, which probably draws the implicit-type warning or breaks a stricter declaration setting.

I declare the parameter As Object rather than Control or ScrollableControl. A narrower type would mean checking every caller, because the summary speaks of AutoScrollPosition and containers of more than one kind. As Object keeps late binding and behaviour identical. That depends on late binding still being allowed, so I still need to check the project's Option Strict setting. A test should cover two cases. When the container is larger than the picture, the picture should centre with positive offsets. When the picture is larger, Top and Left should go negative. f_strZoom should return "" with no image, "error" on failure, and "Dimensiones: W x H" otherwise.